Several localized strings in the Localization class can only be reached through numbered accessors such as GetCachedText170, GetCachedText179, GetCachedText184 and GetCachedText185. The UI code that sets the share-folder dialog labels and the invitation banner text calls these numbered names, so nobody can tell which string ends up on which label. Give these accessors names that say what each string is for, so the UI code reads clearly and is easier to maintain. Runtime behaviour must not change.

Each numbered getter calls Translate on a lookup through App.Engine.UI.Localizer.cc381ffa3ede662f with a fixed integer. If Translate returns a non-null string, the getter stores it in the matching cachedTextNNN field. Any exception is caught and recorded in lastError and hasFailed. The getter then returns the cached field. Each setter writes that same field. Nothing here is broken. The trouble is that a number says nothing about meaning, and the lookup key is an opaque call I won't try to read. So the only way to learn what a string is comes from the call sites.

The callers tell me what each string is. GetCachedText170 is a format string filled with sName and sFolder for LabelTop, so it is the invitation text. 179 is the main label of the share-folder dialog, the folder-selection prompt. 184 and 185 fill _label2 and _label1 next to the browse and copy-with-resume controls, so they are the share-enabled note and the members hint. I'll rename each getter/setter pair. I'll keep the bodies, the lookup integers and the cachedTextNNN fields exactly as they are. Renaming the fields as well would widen the change for no gain. The same kind of cleanup, moving Text97 and Text100 to ContactsMenuBlock and ContactsMenuDelete, goes into the contacts context menu.

Every caller has to be updated in the same change, or the build breaks. I still need to search the whole project for other references, including reflection or string-based lookups of the old names. A test should confirm that each renamed getter still returns the same translated text as before, still falls back to the cached value when translation fails, and that each setter still writes the same field.